The diagnostics export writes the product name and version as literal text ("VelvaVio", "1.7.0"), and the same version literal is repeated in the updater and the release check. A release bump can easily miss one of these copies, and then exported diagnostics report the wrong version, which makes support reports misleading. The export should always report the product and version the app itself declares, so one place defines them. While touching it, the local naming in the export method should read clearly. The export's JSON shape and field values must otherwise stay exactly as they are.

`Export` takes a snapshot of the monitor state, builds an anonymous object and serializes it with `Json.Serializer`. `product` and `version` are string literals, and the snapshot sits in a local called `data`, which says little next to fields like `counters` and `disconnect_history`. The updater has the same kind of copies: "1.7.0" appears in the older-version rejection and in `current_version`. The release manifest check compares `creator` and `version` against literals too, and a comment there warns that they must change together with the `ReleaseVerifier` constants. The root problem is one identity spread across several hand-kept strings.

I'll point the export at `AppInfo.Product` and `AppInfo.Version`. I still need to check that both exist with exactly these values. If `AppInfo` only has a version, the product value is added there, not as a new literal here. I'm choosing `AppInfo` over `ReleaseVerifier.Product`, which the manifest check already uses, because the export is general app information and not part of release verification. If the two classes hold separate copies, whether one should derive from the other needs a look, so the sources can't drift apart. I'll rename `data` to `snapshot` in the same pass. It's a purely local name and doesn't affect the serialized keys.

Alongside this, the updater's "1.7.0" uses and the manifest check's creator/version literals move to the shared constants. The comment that says they "must change together" can go once they can't differ. Short names elsewhere (`r`, `a`, `rw`, lambda `o, z`) get readable names, and unused usings are dropped. None of that changes behavior. I should search the project for any remaining "1.7.0" or "VelvaVio" literals.

A test should serialize an export and assert that `product` and `version` equal the central values. It should also check that every other key (`schema_version` 1, counters, `disconnect_history`, `measurement_scope`, null `game_to_screen_latency_ms`) is unchanged, so the rename is confirmed to alter nothing in the output.